The tree-view capture code is full of casts that do nothing. Wherever it needs the size of the render target, it writes `((Texture)target).width` or `((Texture)target).height`, even though `target` is already a render texture with its own size properties. The same clutter turns up in the view-json header, the box math, the world-to-pixel helper and both ReadPixels calls, and similar redundant casts run through other files. I'd like them removed so the code reads plainly and nobody wonders what the cast guards against. The JSON, pixel positions and PNGs must not change at all.

Everywhere this file needs the target's size, it goes through a cast to Texture. The `half` box size scales by `((Texture)target).height * 0.5f`. The box entry multiplies viewport x and the flipped y by the cast width and height. The Header writes `"width"` and `"height"` from the cast. The viewport-to-pixel helper scales `view.x` and `1f - view.y` by `((Texture)a.target).width` and height. Both ReadPixels calls build their Rect from the same cast values. `target` is assigned to `RenderTexture.active` just before reading, so it is a RenderTexture. That type exposes width and height itself, and the cast adds nothing a reader can use.

The casts probably crept in uniformly and never got questioned. They're harmful mainly because they look deliberate. A reader will stop and ask whether RenderTexture's width differs from Texture's, or whether a hiding member is being skipped on purpose. As far as I know, RenderTexture's width and height resolve to the same values whichever static type you read them through, so dropping the cast changes only how the code reads. I'll still check that against the engine type before relying on it, because the output here is numeric and gets compared by tooling.

I'll just read `target.width` and `target.height` directly rather than pulling them into locals at the top of each method. Locals would shrink the lines further, but they add names and could go stale if `target` is ever reassigned or resized between frames. A direct property read keeps each expression as close as possible to what it was. I won't touch the surrounding arithmetic or format strings, such as `0.#` on the box and the invariant formatting. That keeps the JSON byte-for-byte the same.

On edge cases, removing a cast doesn't change how a null target behaves. Reading a property through a null reference fails the same way with or without the cast, so there is no new failure mode. Integer width and height still widen to float in the same spots. In the header they are still written as integers, because the expression type there doesn't change. In the box math, operator precedence is untouched: `box.x * target.width - half` keeps the same grouping it had with the cast.

The same cleanup goes beyond this file. The round-corner capture code has identical Texture casts on `capture.Target`, plus casts to VisualElement on the button parts. Other spots have redundant Vector2 casts on `worldBound.position`, `worldBound.center`, `face.center` and `layout.size`. There are float casts where `long` or int coordinates feed a Vector2 constructor, an Action cast on a lambda in a tuple, a delegate-typed null in a conditional, and a Texture null in a CommandBuffer Blit. Each of these needs its own check that the bare form binds to the same overload or conversion. This matters most for the null Blit and the conditional with null, where the casts may have been picking an overload or giving the conditional a type. I'll confirm the project still compiles and that each call resolves as before.

For testing, I want the tree-view capture run before and after to produce identical JSON: width, height, every box entry and every eye/distance value. The written PNGs should have the same dimensions and pixels. The viewport-to-pixel helper should still map the comment's example, viewport (0.5, 0.25) on 1920×1080, to (960, 810). For the round-corner check, the PixelsPerPoint values and the seen/unseen results per button should also come out unchanged.